The sketch conversion code compares SolidWorks API results against bare numbers, such as a line style of 4 and a rotation direction of -1. A reader cannot easily tell what these numbers mean or check them against the API. I want these comparisons written with meaningful names, and conversion behaviour must not change.

Today the segment reader sets isConstruction when the line style equals 4. It derives isCenterline from ConstructionGeometry only when the segment is not a construction line. IsArcClockwise returns true when GetRotationDir() equals -1. Both numbers are unexplained literals, and the same kinds of codes repeat across the other readers, which compare constraint types, dimension types and driven states as raw integers.

Where SolidWorks ships an enum, I'll use it. For the line style that is swLineStyles_e.swLineCENTER, which needs the swconst namespace imported in this file. The rotation direction is a plain int with no enum to cast from, so I'll refer to a shared constant, SwConstants.ROTATION_DIR_CW. The elliptical-arc reader compares against the same value, so a shared constant keeps the two in step.

The risk is a name whose value differs from the literal it replaces. swLineCENTER must equal 4 and ROTATION_DIR_CW must equal -1. A test should pin down that a style-4 segment is still construction and not a centerline, and that an arc reporting -1 is still clockwise.